The signature dictionary scanner stores the /REx value from a signature's /Prop_Build /App entry in a field called ProducerApp. That value is a version, not an application name, and the validator has its own ProducerApp, so the name misleads readers. The field should be named for what it holds.

Today the scanner reads /Prop_Build /App and puts /Name into Producer and /REx into ProducerApp. The doc comment already says these are the name "and its /REx version", so the second field holds a version string. PdfSignatureValidator then builds its own sig.ProducerApp by joining Producer and this field with a space. Having the same name on both sides makes that line read as if an app field were being copied into an app field. I'll rename the scanner field to ProducerVersion and leave the validator's ProducerApp as it is. That output is a full "name version" string, so there the name still fits.

This is a pure rename, so behaviour must not change. The existing fallback stays: if the version is blank, the validator uses Producer alone. Every reader of the field has to follow the rename, including the validator and the scanner test, and a search for any other uses is still needed. The test should keep pinning "Signer App" and "2.1" as the values read out of the dictionary.